In DshSV, several set/check value overloads mishandle their input. A ulong passed to set_value or check_value is marshalled as a float, so large values lose precision. The bool check_value loops back through the overload dispatch instead of checking the byte directly. The string check_value leaks its unmanaged buffer and omits the length. All of these should marshal values faithfully and free what they allocate.

Right now the ulong overloads of set_value and check_value cast the value to float before handing it to DshLib.DataToPtr. A float has only about 24 bits of mantissa, so any 64-bit value beyond that gets rounded. That is wrong for an 8-byte integer slot; set_value does validate num_format_check(format,8), and check_value requires format 40. Casting to long keeps the full 64-bit pattern. Values above long.MaxValue come out negative, but the bytes stay the same, which is probably what the engine reads. The bool branch calls check_value(tbyt) and relies on overload resolution picking the byte version, which is indirect. Calling do_check_value(DshLib.DataToPtr(tbyt)) directly states the intent.

The string branch allocates buf with Marshal.StringToCoTaskMemAnsi and never frees it. It also routes through do_check_value, which takes no length. I'll call eng_api.EngCheckSvVal(id, buf, val.Length) and then FreeCoTaskMem. val.Length counts UTF-16 chars, not ANSI bytes, so non-ASCII text could need a look. Tests should round-trip ulong values above 2^24 and near the maximum, check true and false, and confirm strings, including empty ones, check without leaking.